Putting buildings into the base at once currently crashes. The call that catches up on base-building trophies the base already deserves throws "not implemented". That path should finish cleanly and award whatever trophies the base's buildings have earned.

RetroactivelyActivateBaseBuildingTrophies in TrophiesManager throws a NotImplementedException marked "base: comes with its own issue". Now that the base code is landing, BaseController.AddBuildingAtLevel calls it whenever buildings are placed in the base in one go, so that flow would crash. The social method next to it still throws and stays that way. I checked what the trophy collection holds for the base. The only base trophies are ClaimCrystals and ExchangeGemsForCoins, and each is completed by its own action when it happens. None depends on which buildings, or which levels, a base has. So there is nothing to catch up on.

I could invent a scan over the slots, but it would have no trophy to award. The honest version is an empty method whose doc comment explains why it is empty. A test should call AddBuildingAtLevel and check that nothing throws and no trophy gets completed. If a building-based trophy is added later, this method is where its catch-up belongs.